The POS printer code in this partial class of cls_print_PRINTER_POS still reads var_CONFIG_Printer_SHOW_DORLAVIO_INFO to decide whether to print the footer. The receipt-layout configuration now uses var_CONFIG_Printer_SHOW_PLAVO_INFO for that setting, so these routines no longer match it. The footer in each print routine should again follow the current configuration setting so the project builds and the footer prints when enabled.

In three print routines of this partial class there is a "FOOTER: DORLAVIO" block. Each one checks varConfig_IZGLED_RACUNA.var_CONFIG_Printer_SHOW_DORLAVIO_INFO, and when that is True it prints a blank line and then str_PRINT_FOOTER_DORLAVIO centered. The flag on the receipt-layout config is now var_CONFIG_Printer_SHOW_PLAVO_INFO, so the old name no longer lines up with the config. Another part of cls_print_PRINTER_POS that contains the same footer block is being changed to the new flag as well, so all callers should read the same setting.

The smallest fix is to point each condition at var_CONFIG_Printer_SHOW_PLAVO_INFO and leave the footer string and print calls as they are. I keep the "DORLAVIO" comment and the str_PRINT_FOOTER_DORLAVIO name. Renaming them would widen the change into string resources, and nothing here needs that. I also want to search the whole project for other uses of the old flag name, because one that is missed would still fail to compile or read a stale value. A test should confirm two things: when the new flag is True, each of the three routines prints the footer after one blank line, and when it is False, no footer prints.